The generate-code box in the main window never shows the frames the editor sends. Its text is not tied to the code view model. Separately, saving a preset through either save path does not remember where it went or what it was called, so the next session has to find the preset again. Both should just work.

Today the main window constructor sets ShowCodeTb's DataContext to generateCodeViewModel but binds nothing to it. The box keeps whatever text it was given in XAML and never shows the model's Code. Because other code now records each frame sent through sendPackage into that model, the box has to display Code. I copy the box's current text into Code first, then bind TextProperty to "Code". That way the placeholder text stays visible until frames arrive, instead of being wiped out by an empty model value. The model probably raises change notification on Code. I still need to confirm that, or the binding will not update.

For presets there are two save paths. One cuts ".xxxx" off SafeFileName to get the name. The other already has presetName. In both, after the dialog returns a FileName, I write PresetUrl and PresetName into Settings.Default and call Save. Those settings entries must exist in the settings definition, so that needs a check. A test should show that after a save both values match the chosen path and name. It should also show that the code box reflects frames recorded through sendPackage.